The armory and shop tests leave several flows untested. Buying a weapon that is not owned is never followed through: payment, the delivery wait, the delivery check, then installing it. Only the avatars tab of the shop is exercised, not boosters, emblems or flags. Nothing checks that a weapon's 3D model wears its default camo, or that the "required" lock box disappears when moving from a locked weapon to an owned one. The smart-kit test also patches the account by hand before the menu loads. These flows should be covered against the standard test account.

Today the weapon-screen test only reads texts: the PSG1's girlRequiredText, the L42 Enfield's description, the install button and the values. It never looks at the model, and it never checks that the lock's text goes away after clicking an owned weapon. I want two more assertions there. The model named ArmoryWeapon should wear "cam00" for both weapons. After the switch to the L42, girlRequiredText should be gone from the screen, which catches a lock box that stays behind from the previous selection.

The smart-kit test builds its own account. It clones the second base weapon into an "M21Smart" with type 8, wrq 6 and a cost of 9000, adds a user entry, and writes both back before waiting for the MenuNavigator. That setup belongs in the shared account fixture, probably in another file, so that every test sees the smart M21. The test can then start with a plain new Run. It still needs the account's jsonweaponsuser later to build the smart_rifle_upgrade_ok answer, so I read it from the account at that point instead of keeping the copy it patched. The account now has one more weapon, and probably that is why the weapon list's visibleCells rises from 3 to 4, so each weapon is on screen once. Helmets go from 2 to 3, and I should confirm the fixture's helmet count matches that.

With the M21Smart in the account I can test a full purchase, which is missing today. From the weapons screen, clicking the M21Smart and then upgrade should send buyweapon with weapontype 8. Pushing weaponbuyed should show the delivery button and drop dollars to "3 500". The weapon is delivered in a minute, so I wait up to 70 for a checkweapondelivery request, assert its exact payload, and push weapondelivered with zero camo and handling. Then install should send installweapon, and weaponinstalled should show the installed button and make type 8 the active weapon.

One side effect: the upgrade screen now also shows the smart kit's own upgrade button. The part-purchase test clicks "upgrade" by bare name, which becomes ambiguous. It should click the part's button by its full path under MenuRoot/UpgradeMenu/Upgrade/buttons, just as the smart-kit test already uses the smartButtons path.

The shop scene builds only the cash, diamonds and avatars sections, and its tabs list has four entries. I want one section per in-game-money group: Boosters, Avatars, Emblems and Flags. Each is built the same way as the avatars one: hidden until its tab is clicked, holding a MenuShopBuyItems for that group, with the scroll content set. Generating them from the group list avoids copying the avatar block three times. It relies on each group name, lowercased, being a member of MenuShopBase.Sections, which I need to check for boosters, emblems and flags. The tabs array has to follow the same section order, so EmblemsTab and FlagsTab are appended after AvatarsTab.

The avatar test then extends to the other tabs. For each of BoostersTab, EmblemsTab and FlagsTab it clicks the tab, buys the first row, asserts the buy_shop_item group and id (3/3, 1/6, 2/7), and pushes shop_buy_ok. At the end crystals should read "20", since the booster and the flag cost 5 each, and dollars "9 500", since the emblem costs 3000. SAUser.flags should contain 5, which probably is what that flag row grants. The test's name changes to say it covers avatars, boosters, emblems and flags.